Bipolar start-and-duration calculations (SAC here, and the SAT, SSC and SEC ones alongside it) ignore whether the signal is active high or active low. Only the unipolar path passes the active level to the helper. A bipolar signal configured as active low may be evaluated as if active high. Both paths should respect the configured active level.

Right now the calculation branches on m_bUnipolar. The unipolar call to CStartAndDuration.CalculateSAC passes m_bActiveHigh, m_bUsePercentage and the two transition thresholds. The bipolar call passes only m_bUsePercentage and the four active and inactive thresholds, so the helper has no way to know the configured polarity for bipolar signals. I'm giving the bipolar overloads an active-level parameter placed just before the percentage flag, which is the same position it has in the unipolar overload. That keeps the two signatures parallel and makes the call sites easy to read. I could have had the helper infer polarity from the threshold ordering, but the field already exists and is already used on the unipolar side, so passing it is simpler and consistent.

Changing the signature breaks every bipolar caller of CalculateSAC, CalculateSAT, CalculateSSC and CalculateSEC, and each one needs the extra argument. Other calculation classes probably call them too and still need a look. I'm also updating the comment here to say both overloads take the active level. A test should run an active-low bipolar signal through this path and check that the start angle lands on the correct edge. It should also check that active-high results are unchanged.